The static class that builds the mind ball, the aggro stick, the shield enemy and their store items is named EnemyPrefabs3. That numbered name says nothing about what the class holds. Callers like the level economy's store list read poorly. The class should carry a name that describes its contents, and every caller should use that name so the project still builds.

The level economy builds its store item array from the passives, the teleporter parts, the booster batteries, the strafe turret buddy and the AirBud. It then appends EnemyPrefabs3.StoreItems(), which are the two consumables sold at the complex's vendor terminals. The class holds only the mind ball, the aggro stick and the shield enemy from issue 28, and their store items. I am renaming it to MindAndShieldPrefabs, which shares the MindAndShield prefix its test class already uses. Only the class name changes: its members StoreItems, MindBall, AggroStick and ShieldEnemy keep their names and signatures.

Every reference has to move with the rename. That means this store list, the shield enemy spawn task for levels 2 and 3 in level contents, and PlayerRig.AddMindBallAndAggroStick. It also means the MindAndShieldTests calls and their header comment. A search for any other EnemyPrefabs3 uses is still needed. Behaviour does not change, so the existing mind-ball, aggro-stick and shield-enemy tests passing after the rename is the check I need.